The SMS settings carry each platform's AppKey and AppSecret as literal values, so a deployment or test run cannot supply its own credentials without editing code. Credentials should be resolvable from configuration, while settings that have nothing configured keep working exactly as now. Login verification codes should also be sendable through 启瑞云 and 飞鸽传书 under the 模来模往 signature, not only through 阿里云. This matters for pointing the module at a test environment.

Today AppKey and AppSecret on the SMS option are plain auto-properties. Whatever string is put in at construction is what clients such as AliSMSClient hand to the provider; AliSMSClient reads them through MySMSSetting.GetSMSOption. Other parts of the module are moving their endpoints to Furion.App.Configuration with a hard-coded fallback, and I want credentials handled the same way. I treat the stored string as a name and look it up under the SMS section as "SMS:" + name. If nothing is configured, the name itself is returned, so existing literal values keep behaving as before and nothing needs renaming. I resolve in the getter rather than once at construction. The option objects are probably created in a static initializer, possibly before App.Configuration exists, and a getter also picks up configuration that is set later. A null name stays null, and a null Configuration falls back to the name through the null-conditional and coalesce.

Separately, the template table has no 登录验证码 entries for 启瑞云 or 飞鸽传书. So SendCode with one of those services probably finds no matching template. I add both entries with a null template code, since those platforms send the text directly. Tests should check that a configured SMS:<name> value replaces the stored name, that an unset key returns the name unchanged, and that a login code can go out through each of the two new services.